The tick-drawing code in the trajectory renderer reuses a variable called maxY as the loop bound for both the Y-axis ticks and the X-axis ticks. On the X pass it holds a count derived from MaxX, which is misleading. The loop bound should be named for what it is so the code reads correctly, with the drawn ticks staying exactly as they are.

The Y pass computes Math.Floor((MaxY / UnitFactor) / 10), which is the number of 10-unit steps that fit within MaxY, including one that lands exactly on it. That value goes into a local named maxY, and the loop runs while value is less than it. The X pass then reassigns the same local with Math.Ceiling((MaxX / UnitFactor) / 10). So on the X pass a variable called maxY holds an X step count. Neither value is a maximum Y coordinate anyway. It is a step count, and the Y coordinate is value * 10 * UnitFactor. The name invites someone to compare it with MaxY or to mix up the axes.

I'll rename the local to stepCount in both passes. Splitting it into two separate variables would also work, but one name that is accurate for both uses is enough. The floor versus ceiling difference and the loop bodies stay the same, so output should be identical. A test can check that the tick positions for, say, MaxY/UnitFactor of 35 are still 10, 20 and 30.